The SQL adapter leaks database connections whenever a command or stored procedure fails. If executing a non-query statement, reading a stored procedure's result set, or running a procedure with output parameters throws, the opened connection is never closed, so pooled connections pile up under repeated errors. Separately, one data-loading path swallows every exception and returns null, so a caller asking for a table that does not exist gets a silent null instead of a meaningful error. Connections should always be released, and that failure should surface with the database's own message.

Every method in this adapter follows the same pattern: create a SqlConnection from ConnectionString, call Open, build a SqlCommand, do the work, then call Close as the last statement before returning. That is fine on the happy path, but anything that throws between Open and Close skips the Close entirely. In the non-query method, ExecuteNonQuery sits inside an outer try with a catch(Exception ex), so a failed statement is caught, but the connection it opened is simply abandoned. The two stored-procedure methods have no try at all, so an exception from ExecuteReader, ExecuteNonQuery, or even from building the parameters escapes with the connection still open. Under load, or during a run of bad input, that exhausts the pool.

The fix I want is a try/finally around everything after Open, with Close in the finally. I could switch to using blocks, and that is what the network and file helpers elsewhere are moving to, but here the method bodies keep their explicit shape and the outer catch in the non-query method still needs to behave as it does today. A narrow try/finally around just ExecuteNonQuery there keeps the existing catch and the Output.ToString() return intact, and only changes what happens to the connection. For the procedure methods I wrap the whole body, including the return of the DataTable, so Close runs after the table is fully built and also on any exception.

In the table-returning procedure method, the reader is closed explicitly before the return; I leave that in place inside the try. If reading fails midway, the reader is not closed explicitly, but closing the connection in the finally releases it along with the connection, which is the resource I care about. In GetProcedureOutput, output parameter values are copied back into parameters.Values inside the try, so a successful call still populates them before the connection closes, exactly as before.

The other problem is a catch(Exception) that returns null. Callers cannot tell a genuine empty result from "the query blew up", and a misspelled table name turns into a null reference somewhere far away. Rethrowing with a bare throw keeps the original SqlException and its stack trace, so the message from the server, which names the missing object, reaches the caller. Callers that relied on getting null back need to be checked; that still needs a look across the project.

This sits alongside related hardening in the same library: sale-string parsing that no longer throws on short or malformed input, prices clamped to zero, an average that avoids dividing by zero, and binary file reading that reads the whole file instead of a fixed 100 bytes. Those have their own test updates and do not interact with connection handling.

For tests, the existing assertion that GetSQLTable on a nonexistent table returns null no longer reflects the intended contract for the missing-table case. I replace it with one that calls adapter.CreateDataSet with an ArrayList holding "NoSuchTable" and asserts that it throws, with a message that, lowercased, contains "nosuchtable". The connection-release behaviour is harder to observe directly; the valuable thing is that existing success-path tests, including the password-based adapter reading three Products rows, keep passing, showing the finally blocks did not change normal results.